The dialog code has needless clutter. An `object obj` temporary is used only to feed a single `as` cast. A loop also reuses the name `obj` for a cell value, so one file has two unrelated locals with the same vague name. I want this tidied so it reads clearly, with no change in behaviour.

Right now the SystemInfoDialog instance is created in a separate AppDomain with `ad.CreateInstanceAndUnwrap`. The result goes into `object obj`, and only on the next line is it cast with `as SystemInfoDialog` into `dlg`. That temporary serves no purpose. Putting the `as` directly on the call result keeps the same semantics: `dlg` stays null if the cast fails, and the comment above already explains that case. In the grid-export loop, `row.Cells[ic].Value` also lands in a local called `obj`. I am renaming it `value` because that says what it holds and stops it reading like the AppDomain proxy temporary.

Neither edit changes control flow. The null check still writes an empty field, so tabs stay aligned, and `ToString()` is still called only on non-null values. The same cleanup is going into sibling files, where redundant casts on `null` arguments and on `header` are being dropped. I see nothing here that needs a new test beyond the existing behaviour. A test would check that the copied text still has empty fields for null cells.